The protobuf reader methods in the client-battle message serializer use local names that say nothing about their contents: num2 holds a field number in one branch and a Seed, PlayerId or BattleId in the next, and list2, token2 and token3 show up where a plain users or token would do. Anyone stepping through a read or reviewing a field mapping has to trace each variable back to find out what it holds. The locals should be named for the field or role they carry. Wire behaviour, field mappings and merge semantics must not change at all.

Today the Read method for Msg_Battle2Client_RequestReplayRet declares one int, num2, at the top of the field loop and reuses it everywhere. In the repeated-message branches it holds source.FieldNumber, which TryReadFieldHeader then uses to keep consuming consecutive entries of the same field. In the scalar branches it takes the result of ReadInt32 for Seed, PlayerId and BattleId. The list of Msg_UserInfo pulled from obj.Users is called list2, and the sub-item tokens are token2 and token3 depending on the branch. The same pattern repeats in other readers in this file: a ulong num2 for EliminatedGuid, a uint num2 for CurReceiveTurnId, and int num2 for Id and TotalGold.

This is a readability problem. The numbered suffixes do not match anything in the message schema, and the shared int in RequestReplayRet makes it look as if the field number and the field values are related. I want each local to say what it is: users for the list, token for every StartSubItem/EndSubItem pair, eliminatedGuid and curReceiveTurnId for the single-use scalars, id and totalGold where one field owns the variable.

The shared declaration in RequestReplayRet is the awkward case. I could split it into separate locals per branch, which would read better, but that changes the method's structure, and the loop-level declaration exists because all branches share it. I keep the single declaration and give it a neutral name, value. It is honest for both uses: a field number passed to TryReadFieldHeader, and an int read off the wire. In the Msg_Client2Battle_LuaMessage and Msg_Client2Battle_UserData readers, the loop-level int is only ever assigned in one branch, so naming it id and totalGold is accurate.

Scoping needs care. Renaming token2 and token3 to token is fine in RequestReplayRet because each token is declared inside its own do block, in sibling branches, so the names cannot collide. In the PlayerCombatInfo and LockStepAction readers the token is also local to the do body. I have to check that no enclosing scope in those methods already declares token, or C# will reject the shadowing. The same check applies to users, value, id and totalGold. Wherever a plain list local exists beside fieldNumber, I leave it alone.

Nothing else has to change for this file, since these are private locals. Sibling serializers for the lobby and Lua messages have the same num1/num2/val2/token2 habit, and I am renaming those in step so the naming stays consistent across the generated readers and writers. I do not touch the ReadInt32 versus ReadUInt64/ReadUInt32 choices, the null-instance NoteObject handling, or the StartSubItem/EndSubItem framing.

A test should show that behaviour is identical. Round-trip a RequestReplayRet carrying BattleId, PlayerId, Seed, several Users and several lock-step actions, with the repeated entries both consecutive and interleaved with other fields, so that TryReadFieldHeader(value) still stops at a foreign header. It should also confirm that a duplicated scalar field keeps the last value, that EliminatedGuid above long.MaxValue and CurReceiveTurnId above int.MaxValue survive, and that empty input still yields a default object. A compile of the whole project confirms there are no scope clashes.